The Facebook sharing tests sometimes crash the whole test run under Mono, because an AppDomain gets created while other tests are running in parallel. These tests should run reliably on their own. The brittle upload-limit text assertion should also go away.

FacebookTests has no collection attribute today, so xUnit is free to run it alongside other test classes. Mono can abort when the AppDomain that these tests rely on is created while other tests are still running. I'm putting the class into a named collection, "ShareVideo", so it runs apart from the rest. I'll leave a comment there saying why, so nobody removes it later as clutter. Other share/video test classes that create AppDomains should probably join the same collection. That still needs a look, and so does any collection definition that may be needed.

The upload test ends with an exact-string check on UploadLimitStr. That check bakes in odd values, a 0MB video size and a huge photo size in MB. It pins down formatting rather than behaviour, so I'm dropping it. The ExceedMaxSize and Success checks at the 80000/79999 boundary stay, as does the wait for the "Fits  Upload successfully" message.